When a well selection change fires with no selected wells, the handler sets targetChangeTrigger to false and then returns early. The check, task and quantity handlers stay muted, so later edits to wells are silently ignored. A null selection can also throw. Both should be fixed.

In the well-selection handler, targetChangeTrigger is set to false before firstWell is read from ctrlPlate.SelectCell. When FirstOrDefault returns null, the method returns before the line that sets it back to true. The handlers then stay off until some other path turns them on. The comment at the end even claims the reset happens on the early return, which is wrong. If SelectCell itself is null, FirstOrDefault throws.

I move the mute to after the null check and guard SelectCell against null, so nothing is muted when there is no well to sync from. I prefer this over a try/finally. It keeps the existing flow, and an empty selection has nothing to sync anyway. I also correct the comment. The other view has the same pattern with PlateCtrl.SelectCell and wvm, so it gets the same fix. A test should select no wells, then edit a well, and check that the edit is written. It should also cover a null SelectCell.